The XML doc comments in the IntelHexComm transfer base class are written in German. That covers the class summary, the constructor and its parameters, the TransferHelper property and the abstract DoWork. The other transfer and communication code is moving to English documentation, so this class now stands out, and developers who do not read German cannot follow what it promises. The comments should say the same things in English, and code behaviour must not change.

BaseTransfer is the abstract base of a device transfer. DoWork runs in a BackgroundWorker, and progress, failure and success are raised in the thread of the event target. The constructor takes a codec, an ISynchronizeInvoke target and a stream. Its comments say the events run in the worker thread when the target is null, and that the stream is not closed. All of that is documented in German. The change is only a translation, so I touch the summary texts and leave every signature, member and body alone.

The main risk is losing meaning. Two points carry real contract information, so they must survive exactly. The first is that a null _eventTarget means the events run in the worker thread. The second is that the stream stays open. TransferHelper should be described as the commands to the device, and DoWork as the transfer itself, running in the worker thread. I keep the wording close to the translated TransferHelper comments ("Stream to the device", "command layer") so the terms match across files. The German in the main form and the enum-text classes belongs to other work, so I leave it. A build is enough to check this, and there is no behaviour for a test to pin down.